On a town visit the player's hero does not start where it should. The mission's hero start point and the chosen keep or hall start are ignored, and the hero just appears in the general zone. A gate start should also open on the court, not the keep hall.

Today the spawn placement gives the hero special treatment only when `zone.Side == BattleSide.Defender`. That covers both the `MissionHeroStart` offset from `TownOrigin`, snapped with `GroundBelow`, and the keep-hall placement. The visiting hero's zone is probably the attacker side, so neither branch ever fires and the hero falls through to ordinary zone placement. I'll test for `BattleSide.Attacker` instead. I won't drop the side test entirely, because then heroes in the other zone would be moved to the player's start point. `TownSpawn` with a fixed slot still runs first and keeps priority.

The gate should start in the court, so I'll make `Court` an alias of `Gate` in `TownStart`, as `Hall` already is of `Keep`. The existing `TownStartAt != TownStart.Court` check then also excludes a gate start from the keep-hall branch, with no new condition needed. Any `switch` that handles `Gate` and `Court` as separate cases needs a look, because with shared values it probably won't compile. A test should check three things: an attacker hero with a mission start lands at the grounded offset, a `Gate` start does not go to the keep hall, and defender-side characters are not moved.